The hero fragment transfer panel can throw a null reference when a hero has no star configuration row, and it can index into an empty material list when building the target icon. When there is no star data or no materials, the panel should simply hide itself and report failure instead of crashing the UI.

Right now the method reads `heroStar.GiftItemClient` into `itemClientList` before the `heroStar != null` check, so a missing star row throws immediately. Further down, the icon code calls `GetIconByKey` with `heroStar.GiftItemClient[0].id`. That dereferences `heroStar` again and assumes the list has at least one entry, even when the earlier `Count > 0` branch was skipped. I make the initial read conditional, so `itemClientList` is null when there is no star row.

Just before choosing the icon, and after the old `destIcon` is destroyed, I bail out when the list is null or empty. That deactivates the component's game object and returns false, so no stale icon is left behind. I could null-check `heroStar` again at the icon step, but that would still miss the empty-list case. For the icon id I switch to `starNeedTid` rather than re-reading the list. That assumes `starNeedTid` is filled from the first material earlier in the method, which I still need to confirm, and I should check that callers handle the false return.

Tests should cover three cases. With a null `heroStar`, the object is hidden and the call returns false. With an empty `GiftItemClient`, the same happens. With a normal row, the icon uses the first material's id for both the hero debris and item icon types.